When the column count for the button layout (FewCol) is left unset at 0, building the form crashes with a DivideByZeroException during button placement. An unset column count should instead lay all the buttons out on a single row with no wrapping, so forms that don't configure it still work.

The loop places each button left to right, advancing xNewColPoint by the button width plus a 3-pixel gap. It then calls Math.DivRem(j + 1, FewCol, out RowIndex) and wraps to a new row whenever the remainder is zero, so with FewCol 4 it breaks after buttons 4, 8 and 12. When FewCol is 0 the call divides by zero and throws, and the existing comment even admits this. I want 0 to mean "no line breaks" rather than a crash.

The smallest fix is to run DivRem only when FewCol is greater than 0 and start RowIndex at -1. Since -1 is never 0, the wrap branch never fires and every button stays on the first row. I prefer this to special-casing FewCol elsewhere because it keeps the guard next to the division. A negative FewCol is also treated as "no breaks" by this guard. A test should confirm that FewCol 0 doesn't throw and puts every button on one row, and that FewCol 4 still wraps after buttons 4 and 8.